The outcome of a webhook subscription operation is misleading to read. One status means "succeeded", but it is named as if a definition was created. It is also what a successful find and a successful delete return. So the cleanup path reads "if the delete outcome was Created, the row is cleaned". The error and account-refusal statuses have names that do not match how the rest of the webhook code describes these cases either. The status names should say what happened, whatever the operation was, so the create, find and cleanup logic reads correctly. Behaviour must not change.

In this webhooks code, ChangeSubscriptionOutcome carries a ChangeSubscriptionStatus, and several flows branch on it:

Before the create, the code calls FindAsync. If the result is Created with a RemoteDefinitionId, it adopts that remote id and activates the row.
- **Create.** If the create call throws, it builds a synthetic Error outcome with "The CMS could not be reached." It treats only Created plus a non-null remote id as success. Anything else goes to manual setup.
- **Cleanup.** It seeds the outcome as Created with no id, so a row with no stored id that the CMS reports as not found counts as cleaned without a delete call. It uses FindAsync again to discover the id. It turns exceptions into Error. It computes cleaned as status equal to Created.
- **ManualReason.** It maps AccountRejected and NotLinked to user-facing explanations.

The problem is purely naming. Created is the general success value, but the cleanup path uses it to mean "deleted" or "nothing left to delete". Anyone reading `cleaned = outcome.Status == Created` has to stop and work out why creation means cleaned. Error and AccountRejected are also shaped differently from how the messages describe them: the CMS "did not let your account", and a call that threw is a failure. I am renaming the members to Done, Failed and Refused. NotLinked already reads correctly and stays as is.

I could add separate statuses per operation, for example a Deleted value, or split the outcome type for cleanup. That would spread the same success check across several values and invite mismatches where one path checks the wrong one. A single operation-neutral success name keeps every comparison a one-value test and keeps the `is { Status: ..., RemoteDefinitionId: { } x }` patterns unchanged in shape.

This has to be a pure rename with no behaviour change:

- The seeded cleanup outcome stays a success with null id and null message.
- The two unreachable-CMS fallbacks keep their exact message text.
- The rule that a success without a remote id is not success on the create path stays intact.
- The ManualReason messages are untouched, only the case label changes.
- The numeric values of the enum members probably should not shift. If ChangeSubscriptionStatus is ever persisted or serialized by name or number, a rename could break stored data. That still needs a look before I settle it.

Elsewhere, the enum definition itself and every producer of these statuses need updating. That probably means the CMS extension implementations returning from create, find and delete. Related renames land in the same pass, such as InboundChangeKind becoming Saved/Deleted, and store query parameters such as the burst limit and ordinal bounds getting clearer names. Any test referencing the old member names has to follow.

Tests should pin down:

A successful find before the create activates the row with the discovered remote id.
- A create that throws ends in manual setup with the unreachable message.
- A success outcome lacking a remote id also ends in manual setup.
- Cleanup clears the marker on success, including the no-stored-id, not-found case.
- Cleanup sets the marker on failure.
- The refused status yields the space-admin explanation.